When a byte array attribute value is copied from another one, the copy loses the source's reserved capacity and shrinks to its element count whenever the source holds elements. The copy should keep the source's capacity. Reading the capacity should also not fail when no storage exists.

Today the copy path reads the source's Capacity, allocates elementData with that size, and reads NrOfElements. If there are elements, it then overwrites elementData with the array returned by GetElementsRange(0, nrOfElements - 1). That array is sized to the element count, so the reserved buffer is thrown away. Capacity is reported as elementData.Length, so the copy's capacity drops to nrOfElements. The comment above that code even describes this shrinking. I want to keep the allocated buffer and copy the range into it with Array.Copy over nrOfElements elements. That way the length stays equal to the source capacity. I'll update the comment to match.

The Capacity getter dereferences elementData directly, so a null buffer would throw. I'll return 0 in that case. The initialized check still comes first.

A test should copy a source whose capacity exceeds its element count. It should check that the copy's Capacity equals the source's, and that the first nrOfElements bytes match. An empty source should still give a zero-filled buffer of full capacity.